The AudioDistortionFilter message blocks (SendMessage, BroadcastMessage, SendMessageUpwards and their overloads) hold the cast filter instance in a local called `p0`. That name tells a reader nothing. It should say what it holds, so the blocks are easier to read and maintain, and their behaviour must not change.

In this block, `AudioDistortionFilterIn.Value` is converted with an `as` cast into a local named `p0`. If that local is null, the block sets `errorMessage` and fires the Error trigger. Otherwise it calls `SendMessage` with the name cast to string, echoes `methodNameIn` to `methodNameOut`, and puts the instance in `result` before firing the default trigger. The only problem is the name `p0`, which reads like a generated placeholder. I'm renaming it to `audioDistortionFilter`, which matches the type and the input port. The logic, casts, ordering, error text and comments all stay as they are.

The same pattern appears in the sibling blocks for the other SendMessage, BroadcastMessage and SendMessageUpwards overloads, so I'll rename the local in each of them so they read alike. There is no new behaviour to test. Existing tests should still show the Error path for a null or wrong-typed input, and on success `result` should hold the same instance and the outputs should echo the inputs.